When a cancelled ("İPTAL") offer or order is opened for correction and saved again, its status is lost. The form cannot show that status, so the record is saved with a different one. A cancelled record has to stay cancelled after editing, or cancellations quietly disappear.

While the form loads a record, it sets cbDurum only when the stored teksip_durum already appears in the combo's item list. "İPTAL" is set by the cancel button rather than chosen from the list. So for a cancelled record the selection stays on whatever was there before, probably a default. The save path then writes that value back, and the record loses its cancelled state.

I'd rather not add "İPTAL" to the fixed item list, because that would let users pick it directly. Instead, when loading, I add the stored status to the items only if it is missing, and then always select it. This also keeps any other status that isn't in the list. The existing cancel test should continue on from the cancel: select the record, press btnDuzeltTeklifSiparis, save, and assert that the status is still exactly "İPTAL". I use group_concat over the cari's rows so that an extra or duplicated row would make the assertion fail.